The test methods in GameTests carry prefixes such as J1_ through J11_ that don't explain anything. The test runner lists them in an awkward order, because J10 and J11 sort before J2. The prefixes also tie each test to a numbering scheme that isn't documented anywhere near the code. Anyone reading a failure report has to work past the code to find the behaviour being checked. The test names should describe only the behaviour under test, so that failures read clearly and nobody has to keep the numbering in step when tests are added or reordered.

Each [Fact] in GameTests today is named with a journey-style prefix followed by a descriptive phrase. Examples are J1_FirstLoadShowsMenuFrozenWithABanner_LaterLoadsDoNot, J3_FireballExplodesAndPinsTheDragon and J11_KeyboardWalksBothWaysAndJumps. The part after the prefix already says what the test checks. The prefix adds only an index. Some indices repeat: J2 and J3 each cover two tests. Nothing in the file explains what the numbers refer to.

The numbers cause small but real friction. Runners sort names alphabetically, so J10_ and J11_ end up between J1_ and J2_, and the intended order is lost anyway. xUnit does not run facts in declaration order or by name, so the prefix does not control execution either. Adding a test in the middle of a "journey" would mean renumbering or inventing J2b-style names. In a failure message, the prefix is noise ahead of the meaningful part.

I'll drop the prefix and keep the rest of each name exactly as it is. I considered zero-padding the numbers (J01, J02) to fix the sort order. That keeps the undocumented scheme and does nothing for readability. Grouping with nested classes or traits per journey is heavier than this needs, and it would change how the tests are organised. The descriptive halves are already unique: even the two J2 tests and the two J3 tests differ after the prefix. So stripping gives no name collisions.

The method bodies stay untouched. Load, Tap, Hit, Touch, Find, Position and the ads fake are all used as before, and the assertions don't change. Only the identifiers change, so the coverage for behaviour is the same. A name starting with a capital letter is a valid C# method name, as each stripped name is.

Anything else that refers to these tests by name still needs a look. That could be a CI filter, a run script or documentation that mentions "J3" and the like. Nothing else in the code changes, but text or config might, and I should search the repository for the old names before finishing. Reflection-based lookups of test names seem unlikely, but the same search would catch them.

No new test is needed; this is a rename. What I need to confirm is that the suite still discovers the same number of facts: thirteen counting from J1 to J11 with the doubled J2 and J3. I also need every one of them to pass with its new name. The count is the part worth checking, because a rename that accidentally drops the [Fact] attribute would silently lose coverage.